When the next wave is a single wave rather than a wave group, the graphic countdown's expanded body shows no enemy line. It should show that wave's enemy icon, count and bonuses, the same way it does for each enemy in a group.

In GraphicWaveCountDown, the enemy dictionaries (enemyNumbersInCurrentWave, enemyHPInCurrentWave, enemyResourceInCurrentWave) and numLines are only set up in the wave-group branch. The comment says ParseWaveGroup fills them. For a plain single wave, nothing sets them, so the render loop over enemyNumbersInCurrentWave.Keys draws nothing for it. I'll add an else branch that fills all three dictionaries with one entry keyed by nextWave.EnemyPrototype, using nextWaveCount, nextWave.HPBonus and nextWave.resourceBonus, and sets numLines to 1. Filling the same dictionaries lets the existing DrawEnemyLine loop work unchanged, so I don't need a separate drawing path. The comment should now say the dictionaries are filled together instead of naming ParseWaveGroup.

The test should check the text label "2 Big Reds / HP: 100". After a click and stepping to roll the body out, it should check that the Big Red icon box and a count label of 2 are drawn, and that no Swarm icon from another wave leaks in.